The options screen has no way to log out. Players want a logout button that asks for confirmation first. Confirming should leave the rooms, tell the server and return to the title scene. If the server cannot be told, because the account was just deleted or the network is down, the session should still end.

The confirmation can come from the existing yes/no popup. Its static Open takes a message, a yes callback named OnClickYesCB and a no callback. It creates the popup by name, so the single-popup check in CreatePopup does not apply. The yes callback goes to UIPopupManager.CreatePopupByName, and the no callback is stored on the popup's OnClickNoCB field. The logout button will pass its Logout method positionally as the yes callback and then set the title. While I am here I am renaming the yes parameter to a plain action. That probably matches how the callback is treated once it reaches CreatePopupByName. It is a rename only, and the popup behaves the same.

Callers that pass the callback by position are unaffected. Any caller that uses the named argument OnClickYesCB would stop compiling, so I still need to search the project for such uses before settling on the name. A test should confirm that tapping yes runs the action and tapping no runs OnClickNoCB. It should also confirm that when the server logout fails, the user is cleared and the title scene still loads.